The choice of which object the player faces, and what the action button then offers, is not pinned down by any test. The nearest object within reach should be the one faced, and nothing beyond reach. A storage building that is not the player's must not offer Store. A regression here silently breaks every interaction.

I set up two NPCs with Face<NpcMoveAi>, at offsets 1 and 0 and with ids 7004 and 7011. Stand then moves the player, and the faced id in Move.GoId should switch as the distance changes. At 0.4 I expect 7011, at 0.8 I expect 7004, and at 3.5 Move.go should be null. The exact meaning of Stand's second argument (30) still needs a check against the helper. Between them, these positions cover nearest-wins and the reach cut-off.

The second half guards ownership. I face a BuildAi with id 7003, a storage that is not the player's. Ctrl.Opt should stay 0, and the action box shown via Play.Do should not contain "Store".

Alongside this, RaisePanelCtrl has a gap. Feeding clears the old action button's target, so it needs to call PlayerMoveAi.FindEB before Back. That way the button refreshes to whatever the player now faces.